When a scroll tab group is given both a click callback and the flag for automatic control, clicking a tab only runs the caller's callback, and the group never changes its own selection. Callers then have to track and switch tabs themselves. The group should always select the clicked tab itself and then tell the caller which tab was clicked and which one was selected before it.

Right now the group hands the caller's clickEvent straight to every tab, both when it reuses an existing item through itemCtrl.Init and when it builds one with CreateScrollTab. A click therefore never reaches the group. The doc comment on autoPressedCtrl says it only works when the callback is empty, which matches that wiring. To fix this, I'll route every tab's click through a group-level handler, OnTabPressed, in both branches. That handler should probably honour autoPressedCtrl, select the pressed tab, and then invoke clickEvent with a CParam. P1 carries the clicked UIScrollTabItemCtrl and P2 carries the tab that was selected before. The "only when the callback is empty" line in the comment no longer holds, so I'll drop it. I'd rather do this than ask each caller to call SetSelectIndex from its own callback, because that spreads the same bookkeeping across every screen.

One edge case needs care. Every used tab starts released, and defaultSelectIndex is stored but not applied, so the first click has no previous tab and P2 must be null. The test should build a group with two tabs and auto control on. It should click tab 1 and check that GetSelectTabIndex is 1, that P1 is that tab, and that P2 is null. It should then click tab 0 and check that the index becomes 0 and that P2 is tab 1. Existing callers that read the callback argument differently may also need checking.